The scramble routine keeps its pool of unused position indices in a list called `synctext`. That name suggests text, yet the list holds integer positions, and the mismatch makes the shuffle harder to follow. Rename it so the name says what the list holds, and leave the behaviour exactly as it is.

The list starts with the integers 0 to maxSwaps − 1. Each pass draws a random index using `Random(1337)`, takes the value at that index into `temp`, and removes it from the list. So every position is used exactly once, in random order, and the seeded generator gives the same scramble on every run. Nothing about `synctext` is text or synchronisation, so the name misleads anyone reading the swap logic or the comment about render undoing the swaps. I'm renaming it to `positions`, which matches the comment's own wording of "every position is used exactly once."

This is a rename of a local variable only. The `rand.Next` calls and `RemoveAt` order stay the same, so the seeded sequence and the resulting swaps are identical. Other files are getting similar renames of unclear locals in the same sweep. A test should confirm that the scrambled output for seed 1337 is unchanged and that render still restores the goal text.